The dimension tracker now distinguishes between contexts in which it claims a reactor. The associative-hatch boundary check must say which context it is in, so that a non-Hatch reactor on a hatch boundary source is handled correctly there.

Right now, for each reactor on a boundary entity, the loop calls `cancel()`, opens the reactor, and then asks `dimensions.Observe(reactor, entity, tr, budget, cancel)` whether the dimension tracker claims a non-Hatch reactor. If it does, the loop skips it. Anything else must be a plain, same-space, same-database associative Hatch whose forward links contain the source id, or `Need` rejects it with UNSUPPORTED_HATCH_BOUNDARY_DEPENDENCY. `Observe` is gaining a boolean parameter so callers state the mode they want. I am not sure what every other caller passes, and that still needs a look.

For the hatch boundary path I pass `false`. The boolean probably enables extra behaviour meant for dimensions found directly on an edited entity. This path only needs the tracker to claim or decline the reactor. Everything else here stays as is: the Hatch checks, the `cancel()` call per reactor, and `CaptureBoundary358`. Passing the value explicitly beats an optional default, because each call site has to make the choice on purpose. A test should put a dimension reactor on a hatch boundary source and check two things. The reactor is still skipped, and none of the behaviour tied to `true` takes place.